When a camera tracker spawner box is reset or reused from the pool, minions it launched earlier can still be alive. When they later die, they still lower the spawner's current minion count. The count then drops below what is really out, often below zero, so the spawner goes over its intended minion limit. Deaths of old minions should no longer affect a spawner that has started a new life.

Today spawnMinion hands each minion a direct reference to minionDeath, and minionDeath just decrements minionsCount. The reset routine sets minionsCount back to zero along with isOpen, nextSpawn and the physics state. Minions from before the reset keep their callback, though. When they return to the pool, they decrement a counter that no longer counts them. The spawner then thinks it has room for more minions than it should, which probably lets the population grow past the cap.

My fix is a generation counter. I add spawnRound and increment it in the same reset block that zeroes minionsCount. In spawnMinion I capture the current round in a local and pass a lambda instead of the method group. The lambda calls minionDeath only if the captured round still equals spawnRound. An alternative is tracking every live minion in a list and clearing their callbacks on reset. That means touching CameraTrackerMinion and more bookkeeping, while the captured round keeps the whole fix inside this class. Capturing into a local, not reading the field inside the lambda, matters: otherwise every minion would see the latest round. The integer would overflow only after an absurd number of resets.

A test should spawn several minions, reset the spawner, then kill the old minions. It should assert that minionsCount stays at zero. Minions spawned after the reset must still decrement normally. Whether minions may invoke their death callback more than once still needs a look in CameraTrackerMinion.